The goal view model handlers import namespaces they never use, among them the CoreViewServices handler namespace, the goal context-diagram view data namespace, and the RiaViewModel change-tracking and query handler namespaces. They should carry only the imports they actually need, so the headers stay clean and no longer suggest dependencies that don't exist.

This handler file sits in the GoalViewModels.Handlers namespace. It imports Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.Handler, GoalViewDatas.ContextDiagram, RiaViewModel.ChangeTracking and RiaViewModel.Handler.Query, and I believe nothing in the body uses them. Sibling handlers have the same or overlapping unneeded lines, and the cleanup also touches command and backstage files, so I am doing it as one pass. I am dropping the four dead usings and keeping the rest, including CoreViewServices, DiagramViewDatas, the DiagramViewModels extensions and RiaDiagram.Handler, because those are probably still in use.

The main risk is an extension method. If one comes from a dropped namespace, the file only fails at the call site, so I still need to search the body for such calls. Namespaces whose names overlap could also hide a type I do rely on. No behaviour changes, so the only real check is that the project builds cleanly without new errors or ambiguity warnings. No new test applies.